When no lookup views are loaded, the view model throws a null reference exception while picking the initial view. It should instead fall through to the existing fallback, where Myviewid stays 0, so the screen can still load without any views.

The code picks the initial view by querying Lookupviews, first for an entry with isdefault and then for one with standard. If neither is found, Myviewid is left at 0, as the comment says. Both queries call Where directly on Lookupviews. So when that collection is null, probably because nothing has been loaded or assigned yet, the first query throws before the fallback logic runs. I don't know when Lookupviews ends up null; that needs checking where it is populated.

The smallest fix is to use the null-conditional operator on both queries. A null collection then gives null for firstview and secondview, and the existing null checks route it to the "neither" case. I could guard the whole block with one early null check, but that would duplicate the fallback path. Defaulting Lookupviews to an empty collection would be the other option, but it changes behaviour elsewhere. A test should cover three cases: a null Lookupviews leaves Myviewid at 0 without throwing, a default view still wins, and a standard view is used when there is no default.